In the report screens that load their grid on a background thread, triggering a new search while an earlier one is still running can leave the grid showing the wrong data. The slower, older query may finish last and overwrite the newer result. The worker may also read a filter that the UI thread is already rebuilding. The grid should always end up showing the result of the most recent filter the user applied, regardless of the order in which the queries finish.

Right now the filter method builds `sqlFiltro` on the UI thread and starts a thread on the parameterless `ThreadSecundaria`. That thread reads the `sqlFiltro` field when it calls `objDoc.RelatItensInseridosAgrupados` and posts the DataTable with `BeginInvoke`. There are two problems. The field is shared, so the worker can pick up a half-built or later filter. Nothing ties a result to the request that produced it, so whichever query finishes last fills the grid. I'll capture the filter in a local string and pass it in as a parameter. I'll also keep an int `versaoCarga` that the UI thread increments each time it starts a load, and pass the new value along. The worker runs the query off the UI thread as before. The closure it posts with `BeginInvoke` then calls the delegate only if its version still equals `versaoCarga`. Both the increment and the comparison happen on the UI thread, so no locking is needed. Cancelling or joining old threads would be heavier and would not stop a query that is already running.

A stale result is simply dropped. The wait cursor and "Aguarde..." stay up until the newest load's result is posted to the grid. The same pattern has to go into every report form with this thread setup, and some forms also need their date parameters captured. A test should start two loads and let the first one finish last, then assert that the grid shows the second result.